The lobby header tests only look at the double-XP countdown once, right after a token is activated. They never show that the countdown keeps following the server's clock as time passes. They also never check that the player's name on the header changes after a rename in the account window. A stale header looks like a bug to players, so I want both pinned down by tests against the texts actually bound on the header. I also want the header setup and the window-registry wiring to be reusable outside the single test that uses them now.

Today the `Header` helper builds a `PlayerInfoViewModel` under the desktop window. It gives it one child `Text` with a `TextBinder` on `ProfileDoubleXpEndTimeFormat`, runs the engine two frames and hands back that text as the timer. It is private. The `Ref` helper, which builds a window registry entry with an `AssetRef` under "ui/windows/", is a local function inside the account window test. So nothing else can wire windows the same way.

The double-XP test asserts "2X XP ends in 0h 59m" once and moves on. That proves the format, not that the label is driven by time. I want to move the server clock forward and see the label follow. The clock is the precise time on `AccountManager`: I read `AccountManager.PreciseTime`, add 30 minutes and feed it back through `UpdatePreciseTime` as an ISO "o" string. Then I run one engine frame so the binder refreshes and expect "0h 29m". The initial reading is 59 rather than 60 because some time has already passed. Adding exactly 30 minutes should therefore land on 29 under the same rounding. After the frame I set the clock back with `DateTime.UtcNow`. The precise time is probably shared state, and I don't want the rest of this test, or later tests, to run half an hour ahead. I restore it before asserting, since the text was already updated during the frame.

For the name, I could read `PlayerName` off the view model with the existing `Get` helper. That only checks the view model, and the first test already does that. What a player sees is the bound `Text`. So I'm turning `Header` into a builder of several bound texts. It maps a small array of paths, `ProfileDoubleXpEndTimeFormat` and `PlayerName`, to a child `Text` with a `TextBinder` each, and returns both through out parameters. Looping over paths keeps the two texts identical in setup. It also avoids copying the GameObject boilerplate. The header is still activated only after all children exist, so binders resolve against the live view model on the same two frames as before.

In the account window test I take the name text. At the very end, once the account window checks are done, I back out of the window and run five frames. Then I expect "Ivan the Great", the name that test is meant to have set through the rename. Backing out first matters, because the header should reflect the rename after the window closes, not just while it is open.

`Header` becomes internal so other test classes can build the same header. `Ref` moves up to a private static member of the class, with the same body, so any test here can wire windows from the asset bundles. Callers that don't need a text discard it with `out _`. The double-XP test ignores the name, and the account test ignores the timer.

The tests should pin three things. The timer label moves with the server's precise time, not the local clock. The header's bound name text shows the new name after a rename and returning to the desktop. Restoring the clock leaves the later experience-level assertions in the first test unaffected.